Filtering payments by a foreign key returns the wrong records or nothing at all. This affects activity, branch, cost center, project, first analysis and second analysis. The service's GetBy… methods take (companyId, xId), but the company id and the filter id reach the repository in the wrong slots. The same mismatch shows up in the employee, receipt, customer account, box and item account services. Every one of these lookups should return the rows for the requested company and the requested activity, branch, cost center, project or analysis.

In the payment service, each foreign-key lookup (GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject, GetBySecondAnalysis) takes companyId first and the related id second. It passes them to paymentRepository in that same order. The repository methods probably expect the related id first and the company second. The arguments are both int, so the compiler accepts the swap without complaint. At runtime the query then filters by activity = companyId and company = activityId. The result is an empty list or another company's data whenever the two values differ.

I could reorder the parameters on the service methods instead. That would break every caller of the service, and the service signature (companyId, xId) is consistent across these foreign-key lookups, while GetByCompany takes companyId alone. So I keep the public signatures unchanged and only swap the arguments at the repository call. The same fix applies to the HR_Employee, Receipt, SA_CustomerAccounts, Box and ST_ItemAccounts services. In Box, the trailing include array stays where it is. I still need to check the repository signatures and any other services built on the same pattern before assuming the order is uniform.

Because both arguments are ints, the edge case that hides the bug is companyId equal to the other id: the query then happens to succeed. A test should use distinct values, for example company 1 and activity 2. It should check that the repository receives (2, 1), either through a mock or a seeded store. It should confirm only that company's payments for that activity come back, and repeat this for each lookup.